In the Cadaver component, the field that holds the object's Renderer is named `myMaterial`. That is misleading, because it holds a Renderer and not a Material, and code such as `myMaterial.material` reads oddly. Rename it so the name matches the type and the code is clearer to maintain. Behaviour must not change.

Cadaver fetches the Renderer from its GameObject in Start and keeps it in a private field called `myMaterial`. Every colour change then goes through `myMaterial.material.SetColor("_Color", ...)`: white in Start and in Unburn, and the dark brown tint in Burn. The name suggests a Material, so a reader could take `.material` as a nested material or assume the field is a shared material asset. In fact it is the renderer, and `.material` gives that renderer's own instance. Renaming the field to `myRenderer` matches its type and sits naturally beside `myStates` for the Animator.

The field is private and not serialized, so it does not appear in the Inspector and no scene or prefab data depends on its name. Still, I'll check that nothing else in the project reaches it. Chop is not part of this, and the colour values and SetColor calls stay exactly as they are. No test is needed beyond confirming that it compiles and that Burn and Unburn still tint the renderer.